The friend-request handler on the battle result screen picks its refusal dialogs by comparing the server result to bare numbers (1613 and 1406), while the codes it declares as expected are named ResponseCode values. A reader can't tell which number belongs to which expected code, and the two could drift apart. The checks should read as the named codes, with the same dialogs shown as today.

ResponsFriendRequest passes ResponseCode.FRIEND_REFUSE and ResponseCode.OVER_FRIEND_REQUEST_COUNT to NetworkProcesser.RecvProcess as expected codes, so those results come back in friendRequestRes.result. The branches that handle them then test for the literals 1613 and 1406. Each shows its own message through DialogManager with RequestFriendMsgBoxCallback, and the header comment also refers to the branches by number. Nothing ties the numbers to the enum except the reader's memory. The gift box panel has the same pattern with 1208 and the 16xx "can't hold more" codes, and it gets the same treatment, so the style stays consistent.

I'll compare against (int)ResponseCode.FRIEND_REFUSE and (int)ResponseCode.OVER_FRIEND_REQUEST_COUNT rather than adding local constants, because the enum already exists and is what RecvProcess is given. I'll also reword the comment so it no longer cites raw numbers. This only keeps behaviour if FRIEND_REFUSE is 1613 and OVER_FRIEND_REQUEST_COUNT is 1406. I still need to check that against the ResponseCode definition, along with how each name fits the Japanese message in its branch. A test should feed each of the two result codes and confirm the same dialog text appears and that closing it still runs the callback.